When the document list is filtered by supplier and a document is closed, the wrong document can disappear from the list. The grid then shows a filtered copy, so its row numbers do not match the full list. Closing a document should always remove that same document from the full list, clear the filter, and show the full list again with a sensible selection.

Today ukloniRed takes idReda, which is the row index in dataGrid1, and deletes podaci.Rows[idReda]. Only after the delete does it check textBoxDobavljac and, if a filter is active, clear it and point the grid back at podaci. While a filter is active the grid is bound to a filtered copy, so a grid index such as 0 can name a different row in podaci. The result is that some other document is removed. The selection code that follows uses the same index, so it is also wrong for the full list.

My plan is to read the document's Broj from the grid row first, at column 4, while the grid still shows the row the user acted on. Then I clear the filter and rebind to podaci, which keeps the current cursor and inputPanel1 handling. Then I scan podaci for the row whose column 4 matches and use that index for the delete and for the selection logic. Mapping the index back to podaci is simpler than deleting from the filtered copy and keeping both tables in step. A test should filter the list, close a document that is not the first row in podaci, and check two things: the matching Broj is gone from podaci, and the other documents remain.